Spawning arrow instances on the direction path wraps each Instantiate call in a redundant `as GameObject` cast. The cast adds noise and likely raises redundant-cast warnings. I want it gone across the project's similar spots without changing behaviour.

Both arrow-spawning paths call Instantiate on arrowSprite. The first passes position, rotation and parent, and the second passes only the prefab. Each then converts the result with `as GameObject`. If arrowSprite is declared as a GameObject, which I should confirm, Unity's generic Instantiate already returns GameObject. The `as` then does nothing, and it hides the intent by implying the result could be some other type. I'm dropping the cast, not changing the call shape. The arguments, the Euler rotation of 90 and -90, the parenting to transform, and the later SetParent with worldPositionStays false all stay as they are.

The one risk is the field's declared type. If arrowSprite were a plain Object, the non-generic overload would return Object, and the assignment would stop compiling rather than fail quietly. The same cleanup belongs elsewhere: the `(GameObject)` casts on obstacles and death effects, the `(Color32)` casts on new Color32 values, the `(int)` casts on Lerp arguments, and the doubled cast on the deserialized dictionary. A check should confirm that the arrows still spawn at the same positions, rotations and parent, and are still added to instances.